Scroll positions remembered for Back are shared by every WebView2Control in the process, so disposing any one control wipes the history of all the others, and Back stops restoring the scroll position. Each control should keep its own history, unaffected by other controls being disposed.

Right now `_historyPosition` is a static `Dictionary<string, int>` created with `MAX_CAPACITY`. From what the existing test comment says, Dispose drops that history, which is why the test has to reset the static field through reflection before it starts. The flaw is the sharing. Disposing an unrelated control clears the scroll history of a live one. Two controls showing the same key would also overwrite each other's positions. I could stop clearing it in Dispose, but then a shared static map keeps stale entries from dead controls and still mixes positions across instances. Turning the field into an instance field makes the existing clear-on-dispose correct. Each control starts with a fresh map and drops only its own. It also sits better with the per-instance `_syncLock`.

In the test, the reflection reset and the `System.Reflection` import are no longer needed. Instead, the test should pin down isolation. After navigating, it creates and disposes a separate view with `EdgeView.Create(...)`, then calls Back. The control must still issue the `window.scrollTo({top: 300, behavior: 'smooth'});` script. That proves another control's disposal leaves this control's history intact.